Some drawings are measured incompletely or give up on geometry. A nested block reference rotated 180° is skipped, although the comment promises that references near any right angle are measured. 2D and 3D polylines on a locked layer cannot be opened for write to read their real vertices, so they are silently skipped. Long runs also leak native memory: exploded lines, the temporary line copies that are thrown away during matching, and a discarded null region are never disposed. All right-angle rotations should be measured, locked-layer polylines should be read like any others, and temporary objects should be released.

The rotation filter for nested BlockReference objects accepts a reference when its Rotation is within 0.01 rad of 0, π/2, 3π/2 or 2π. The comment speaks of "the listed right angles", but π is missing from the list, so a reference turned half a circle falls through and is never measured. The fix is to add one more comparison against Math.PI with the same 0.01 tolerance. I am keeping the chain of explicit comparisons instead of folding the angle modulo π/2. That keeps the behaviour for the other four angles exactly as it is and makes the change easy to check.

For Polyline3d and Polyline2d, the code calls UpgradeOpen before ConvertToPolyType to SimplePoly. It then walks the vertices and restores the saved type. UpgradeOpen refuses when the entity sits on a locked layer, and the surrounding handler then skips the entity, so those polylines drop out of the result. Unlocking the layer and locking it again would work, but it changes layer state and spreads the problem into other code. Instead I reopen the entity through trans.GetObject with OpenMode.ForWrite, openErased false and forceOpenOnLockedLayer true. I assign the result back to polyN1 so the conversion and the vertex loop use the write-open object. The type is still captured from the read-open object first, so restoring it does not change. The same pattern goes into the sibling file that reads picked polylines, so both paths behave alike.

The rest is about unmanaged memory. The objects from Explode are not in the database, so they hold native memory until someone disposes them. Once pp1 through pp6 have been read from line1, line2 and line3, nothing uses the exploded set again. I dispose every member of lines right after the last Convert2d call. I do not dispose them one by one, because the collection may hold more entries than the three lines used.

The line3 list is matched against the parallel lists line3TO and line3TL, and entries are removed in three places. One is the duplicate check on start and end points within 0.001, the second is the sorted reverse removal by index in tl, and the third is the !isF branch. Each removal drops the last reference to a Line, so I dispose it just before RemoveAt. At the end of the region I dispose whatever copies are left. I still need to confirm that these Line objects are never added to the database or opened through the transaction. The naming suggests in-memory copies, but disposing a database-resident object would be wrong. I also need to check that nothing reads line3 after that final loop, and that the reverse iteration over tl removes each index only once.

In the region code, when region1.IsNull is true, region1 is replaced by a region built from the polyline alone. The null region is still a managed wrapper around native memory, so I dispose it before reassigning. The later disposal after the loop then only sees the replacement.

A test should pin these points down. A nested block rotated by π, and by π ± 0.005, is now measured, while one at π + 0.02 is still skipped. A 2D and a 3D polyline on a locked layer give the same vertices as on an unlocked layer, and their PolyType is unchanged afterwards. The line matching still yields the same geometry, which shows that disposal never touches an object that is still in use.